LoadEpisodes times its two steps with stopwatches (one around LocalData.GetEpisodes, one around GroupEpisodes) whose results are never read or logged. It is leftover clutter that makes the method harder to read. Strip it out without changing how episodes load, group or show the loading dialog.

LoadEpisodes starts a Stopwatch named watch around LocalData.GetEpisodes and another, watch_t2, around GroupEpisodes. It stops both and then does nothing with either. The method never prints, logs or stores ElapsedMilliseconds, so the timers are dead code. Once they go, nothing else in the file appears to use System.Diagnostics, so that using can go too. I should let the compiler confirm that no other Stopwatch or Debug call remains. Keeping the timers and wiring them to Debug.WriteLine, as the settings download does, is the other option, but nobody reads these numbers, so deleting them is the cleaner choice.

Behaviour must not change. Episodes is still assigned from LocalData.GetEpisodes(Show.idLocal). The early return into Sync when no local episodes exist stays, and Sync still owns its own loading dialog. GroupEpisodes runs before DialogHelper.HideLoading as it does now. This is a tidy-up alongside similar renames elsewhere, so no test is needed beyond a build and a quick check that an episode list still loads and groups.